Several methods in the Match friend-request dialog use local variables with meaningless names such as num, array and text2. One place uses num for the maximum request count and another uses it for a command-line override flag. This makes the selection loop, the OK-button enabling, the word truncation and the stuck-friends check harder to read than they need to be. Rename these locals so each name says what the value holds. Behaviour must not change at all: the same friends are preselected, the same limits apply, and the same text is produced.

The dialog code works, but its locals say nothing about what they hold. In the setup that preselects friends, num is the result of GetMaxRequestCount and bounds the loop that calls ToggleFriend on the first entries of friendDatas. The toggle handler reads the same value again, compares the number of checked FriendData entries against it to decide whether to show the limit tutorial, and uses it to enable BtnOk when at least one and no more than that many are checked. ShowHelpStuckFriendsIfNecessary stores the ShowAllFriendsAsStuck command-line flag in a bool that is also called num, next to totalHours. The friend-selection helper uses num for Math.Min(list.Count, maxFriends). TruncateBigWords splits the text into array and walks each entry as text2.

The problem is only naming. The same name num stands for an int limit in one method, a bool override in another, and a take count in a third, so a reader has to trace every use. I rename the limit to friendsCount in both places that call GetMaxRequestCount, so the preselect loop and the validation visibly use the same quantity. The bool becomes forceShow, because it forces the dialog regardless of the 24-hour check. The Math.Min result becomes takeCount. In TruncateBigWords the array becomes words and text2 becomes word, which makes the shortening loop read plainly: while the word is longer than five characters and still measures wider than text.Width, replace its last four characters with an ellipsis.

I could rename more, such as list, list3 and list4 in the selection helper, or turn the truncation for-loop into a while-loop. I keep the scope to the locals whose names are most misleading and leave control flow exactly as it is. Restructuring the loop or the LINQ would bring a risk of behaviour change into what should be a safe rename. The other files touched alongside follow the same pattern of replacing num, flag and similar names, so this stays consistent with them.

There are no edge cases in the logic, because no expression changes. I have to check that every occurrence inside each method is renamed and that nothing shadows an existing member. Lambdas inside the same methods use fd and i, so word, words, takeCount, friendsCount and forceShow do not collide. The i in the selection helper's lambdas is a lambda parameter, distinct from the loop counter j. The comments near the preselect loop refer to the maximum request count and friendDatas, not to the old name, so they remain accurate.

No new behaviour needs testing. A build plus the existing behaviour is the check. If tests exist, they should still confirm a few things: preselection checks exactly GetMaxRequestCount friends, and OK is disabled once the checked count exceeds that limit. Words wider than the text width are shortened with "..." while words of five characters or fewer are kept. The stuck-friends dialog appears either with the command-line flag or after 24 hours.